Clearing cached rate items by path treats the path as regex syntax, so a path containing characters like ".", "+", "(" or "[" can clear the wrong entries, miss the right ones, or fail as an invalid pattern. Paths should be matched literally while still clearing descendant paths.

Today RemoveCacheByPattern formats the raw path into _RemoveDocumentsCacheByPathPattern, "^rateItems-path:{0}(\S*\s*)*$", and hands the result to DataCache.RemoveByPattern. Any regex metacharacter in the path changes what matches. A "." matches any character. An unbalanced "(" or "[" probably makes the pattern invalid. The fix is to pass the path through Regex.Escape before formatting. I'm not writing a separate prefix check: the shared DataCache.RemoveByPattern takes a regex, and the other cache-clearing helpers in the codebase get the same treatment.

Escaping touches only the inserted path. The anchor and the trailing any-tail group stay as they are, so clearing "/a" still clears "/ab" and deeper paths, and I update the summary comment to say the path is escaped. Regex.Escape also escapes spaces and "#", which is fine inside a literal match. A test should pin two cases. A path with "." must not clear a key that differs only in that position. A path with "(" must not throw and must clear its own key and its descendants.